Fetching a single care plan by id returns empty patient, template and assigning-employee names, even though the records exist. Clients showing a plan's details need these names filled in, so the by-id lookup should return them along with the plan's activities.

Right now the by-id query on `_planRepo.Query()` eager-loads only `Activities` before `FirstOrDefaultAsync`. `MapToDto` reads `Patient`, `Template` and `AssignedByEmployee` through `?.`, so it doesn't throw. But unless something else loads those navigations, they are probably null, and the name fields in the `CarePlanDto` come back empty. The null-conditional access hides the missing data instead of surfacing it. The existing comment even says this: names "map to whatever those navigations hold."

I'll add `Include` calls for `Patient`, `Template` and `AssignedByEmployee` next to the existing `Activities` include, and update the comment to match. That's one query and keeps the same pattern the method already uses. Lazy loading or separate lookups would mean extra round trips, and I'd still need to check whether lazy loading is even configured. I'll keep the `?.` in `MapToDto`, because a plan might legitimately have no template or no assigning employee. Other query methods that use `MapToDto` probably have the same gap and still need a look. A test should fetch a seeded plan and assert all three names are populated. It should also check that a plan with a null template still maps without error.